The record edit dialog no longer matches the shared code it builds on. It imports a namespace and calls a tab calculator and a base-form row-fill hook under names that the current library and the OperationForm base class do not expose. Sibling edit forms each use yet another set of names for the same calls. The dialog should build again against the real library and base class. It must keep its behaviour: type 16 setup, filling fields from the selected row or the picker's choice, and blocking OK when the calculator's validation fails.

Today RecordEditDialog imports App. In OnFormLoad it calls Calculator.Prepare(-1, 16, EditTabs), then FillFromSelectedRow(true), then Calculator.LoadRow when Calculator.FormulaCount is above zero. On OK it gates on FormulaCount and Calculator.Check(). It also overrides FillFromSelectedRow from OperationForm. The sibling forms drifted the same way with different names. RowEditForm uses Register, RuleCount, Validate and ShowRowValues. EntryEditDialog uses AdjustWindowHeight, LoadRowRules, ValidateRules and vyplnprvek. They cannot all be right. The shared pieces evidently live in tpv and offer BuildTabs, FillTabFromRow, ItemCount, ValidateCurrentTab and a virtual load_From_Link, so every form has to converge on those.

I could add adapter methods under the old names to the calculator or the base class. That would leave several aliases for one operation and hide which one is real. Renaming the call sites is smaller and makes the forms read alike. The override must carry exactly the base name load_From_Link, odd as it looks, or it will not override anything. Both callers need updating: OnFormLoad and the picker handler that reassigns SelectedRow.

I have to keep the order and the guards. The fields are still filled before FillTabFromRow runs, so the calculator works on values already copied from the row. The fill stays inside the SelectedRow != null branch. The OK path still checks the count before validating, so with no items only the dialog's own validation decides. The comments that name the calculator calls have to follow the rename so the type 16 note stays accurate. One thing still needs a look: whether ValidateCurrentTab covers the same ground Check did. Its name suggests it looks only at the selected tab. Whether ItemCount counts what FormulaCount counted also needs checking.

A test should open the dialog with a selected row and confirm the tab matching the row's tag is selected and the fields are filled. It should also cover choosing a row in the picker and seeing the fields refilled. Finally, with calculator items present and failing, OK must leave the dialog open; with none, validation alone should close it with OK.